The report tests for the genfunction data methods (early pay-in details among them) only run under the machine's default culture. If a server runs under a locale such as French, the dates, decimals and text built inside these methods could come out differently and nobody would notice. The tests should prove that each report returns the same table whatever the culture is.

Right now the early pay-in tests call getFinEarlypayindetails and getEarlypayindetails once with a session. They then check specific columns such as TRADEACCNO, ZONE and BRANCH_CODE against fixed values. That pins the output only for the culture the test runner happens to use. These methods probably build SQL text or format dates and numbers, so a culture-sensitive ToString or parse could change the rows under a comma-decimal or French-month locale. The current assertions would not catch that.

My plan is to call the same method a second time inside DatabaseFixture.French, using a fresh moDb.Session() so no state is shared. Then I assert that DatabaseFixture.Dump of both tables is equal. Comparing whole dumps is better than repeating every field check, because any column drift shows up. The same one-line check goes into the other report tests too. Where a test has out parameters, I discard them. Where a dump is unsuitable, as in the dormant-client test, I compare only the key column. The Dump and French helpers need to exist in the fixture, and French must restore the original culture afterwards.